The static field in RTT3DCameraUtil that records when the single-frame render coroutine started is spelled `_timeRenderCorotineStarted`, with "Coroutine" misspelled. This makes it harder to read and to search for. It should be spelled correctly, and the render guard should behave exactly as before.

Render1Frame uses two statics to keep only one single-frame render running at a time. `_alreadyRenderingAFrame` is the flag. `_timeRenderCorotineStarted` stores `Time.time` when a render begins. If the flag is set but more than 0.1 seconds have passed since that stored time, the guard counts as stale and a new render may start. The only problem is the misspelled field name. Anyone grepping for "Coroutine" misses it, and it reads like a typo next to the correctly spelled comment.

I'll rename it to `_timeRenderCoroutineStarted` in every place the method reads or writes it: the staleness check and the assignment. The field is private static, so it is probably not referenced outside this class. I should still search the rest of the class, including the later reset path, for any other use before renaming. The comparison, the 0.1f threshold and the flag handling stay as they are. No new test is needed, because behaviour does not change and compiling is enough to confirm the rename is complete.